The CollectCoin script uses the cryptic field name `tt` for the time it has been running. A reader cannot tell what it holds without tracing `Update`. It should get a descriptive name so the timer logic is obvious. Behaviour must stay exactly the same.

In CollectCoin, `tt` is set to zero in `Start`. `Update` adds `Time.deltaTime` to it every frame, and once it passes 2 the scene-dependent branch runs, starting with the check for build index 26. The field is really the elapsed time since the script started, so I'll call it `elapsed`. It is only a rename: the declaration, the reset and both uses in `Update` change, and the comparison stays as it is. `at` and `cou` also have unclear names, but their purpose is less obvious, so I'll leave them for now rather than guess.

This goes along with similar renames elsewhere, `blood1` in StickMan and `ao` and the loop variables in GoToLevels. I still need to check that nothing outside the class refers to `tt`. Since it has no access modifier, it is probably private and nothing does. No test is needed beyond confirming the script compiles and the 2-second behaviour is unchanged.